When a claim status response's service lines run past a page, the next page prints the payer and the other header blocks again before continuing the lines. The next page should just carry on with the remaining lines, without duplicating header content already printed.

Right now the print routine checks the header with `headerSegments.Any(headerSegment => !headerSegment.Print(claimsItem))`. That call always starts from the first segment. It stops at the first one that returns false, which is what happens at a page break. When the page is printed again, it starts from `PaintPayer` once more. So every segment that already fit is drawn a second time. This happens both when a header segment breaks the page and when `PaintLineResponse` breaks later. In the second case, the whole header list runs again before the lines resume.

I'll keep a counter of finished header segments on the form and loop from that counter. A segment that has returned true is then never repeated. A segment that breaks gets retried on the next page. `ResetHeaderSegments` rebuilds the list, so it must also set the counter to zero. Otherwise a new record would skip its header. The other claim-status form has the same `Any` pattern and needs the same treatment, plus a reset of `_headerIsPrinted` so the next record's header prints. Tests should check two things, the first for both 277 and 277CA and the second for 277. First, when a page breaks in the lines, the second page is identical whether or not a payer is set. Second, the second record's receiver block still appears.